The time picker's theming is out of step with the rest of the themed controls. Its panel borders set a colour property that no longer matches how the border objects take their colour. Its hour and minute sliders use the generic default slider and margin brushes, not brushes meant for the time picker. Borders and sliders should follow the active theme the same way the other controls now do, so a theme switch recolours them correctly.

ApplyTheme gives all four borders of mainPanel one colour, TimePicker_Border_Color, by assigning it to each border's Color. It also sets both sliders' SliderBrush to Brushes.DefaultSlider and MarginBrush to Brushes.DefaultMargin. Elsewhere the theme brushes are being moved to descriptive names. The dropdown menu renderer now uses DropdownMenuBorderPen and similar, and the date picker uses InputBorderPen and related pens. The time picker still uses the old generic slider brushes and the old border colour property. I'll assign the border colour to OuterColor on each of the four borders. The one shared colour assignment and the comment that InitializeStorage makes all four borders visible both stay as they are. For the sliders, the filled part takes TimePickerSliderFilledBrush and the margin takes TimePickerSliderDefaultBrush, so the time picker has its own entries rather than sharing defaults.

I only change the two slider lines and the border line. Fonts and label fore colours stay untouched. I still need to confirm that the border type really exposes OuterColor, and that the Brushes object defines both TimePicker slider brushes for every theme, because a missing entry in one theme would surface only on a theme switch. A test should switch themes, call ApplyTheme, and check three things: each border's OuterColor equals TimePicker_Border_Color, and each slider's SliderBrush and MarginBrush are the theme's time-picker brushes.